The store screen's button handlers play their click sound through a bare number, and several local variables in the tablet-opening, scaling and coin-countdown code have single-letter or throwaway names. Anyone reading the code cannot tell which sound is meant or what each value stands for without tracing it. I want the store code to say what it means: the button sound referred to by the project's existing named sound index, and the locals named for what they hold. Nothing the player sees or hears should change; this is a readability cleanup only.

Four touch handlers in Store react to a Detouched event by calling SharedManager.SoundManager.PlaySFXSound(32). Three of them then close the tablet and start a scale transition to a different StoreState, and the fourth tells GameController.Main that the store has closed. The literal 32 says nothing about which sound it is. The project probably already has a GameSoundIndexes type with an Active entry for this generic button sound. Nothing outside this class changes, so it has to exist already. I will use that name so the four handlers read alike and can be searched. Before relying on it I still need to confirm two things: that GameSoundIndexes.Active resolves to index 32, and that PlaySFXSound accepts that type directly, through an overload or an implicit conversion. If either is false, the sound would change or the build would fail.

The rest is local naming. In the method that slides neonSprite and mySprite into place, q holds the horizontal offset, -80 or 80 depending on CurrentLevel.IsClockwise. It is then used as the x component of the Vector3 passed to MovePosTo on both the iPad branch (-340) and the other branch (-260). I am renaming it x because that is its role.

OpenTablet and the collider callback both compute a bool b. It is true when the state, or lastState, is DollarsComming or FreeIconsComming. That flag decides whether backbutton and backCollider are active, and it is the inverse of what buyMoreCoins and iconColliders[5] get. It also gates the free-coins tablet rotation and freeCoinsCollider, together with the FreeIconsComming check and freeCoinsTabletShouldCome. showBack describes it accurately in both places. I want the same name in both so it is obvious the two methods agree.

In Update, the FreeIconsComming case computes f2 from ease_flow with CubicInOut. When it reaches at least 1 the code sets the layer to Credits, applies scale 1 and moves to Shopping; otherwise it applies that scale. Calling it eased separates it from the raw flow. In the coin-spending branch, tmp is the portion of moneyAmount already counted down, and coinsNumber shows coins minus that. The name spent says exactly that. The final subtraction once flow reaches 1 is untouched.

I am deliberately leaving other literals alone, including PlaySFXSound(88) in the neon slide-in and the position constants. I have not confirmed what named index 88 maps to, and guessing would risk changing a sound. The renamed locals are all confined to their own blocks, so nothing elsewhere in the class can depend on them. I do need to check that x, showBack, eased and spent do not shadow a field of the same name in Store, since that would quietly change which value later lines read. Within the switch in Update, eased and spent sit in different cases, so I should make sure neither collides with another local declared in the same switch scope.

No behavioral test is really needed beyond confirming nothing changed. The one thing worth pinning down is that tapping each of the four store buttons still plays the same sound index as before, that is, GameSoundIndexes.Active equals 32. Beyond that, the transitions, collider enabling and coin counter should behave exactly as they did.